The light-source qualifier values are being renamed across the LASLife modules to a single naming scheme (eVisible, eUV, eMP, eMP2, eChaserUV, eChaserVisible). This chaser-visible laser-line panel still compares against the old line-selection names, so it falls out of step with the others. It should accept, size and label the chaser-visible qualifier. Its pulsed 405 slider handling should also work, because today it never does.

This panel tests m_eAOTFQualifier in four places. The slider-building code only runs for eLaserLineSelectionA. The label and width code branches on the same value. SetAOTF throws once the base call has set the qualifier to anything other than eLaserLineSelectionA. The sibling modules are moving to the new names (AqLaser to eVisible, AOTFExtern to eChaserUV, eAotfQualifierUV405 to eUV, and so on), and this panel's counterpart is eChaserVisible. I point all three checks at eChaserVisible so construction, slider layout and label sizing keep working for the same node. The enum definition probably changes alongside, but I still need to look at it and at any other users of the old names.

The pulsed-405 check is a separate problem. It tests eLaserLineSelectionB, but it probably sits inside the block already guarded for selection A. If so, it can never be true, and the slider with Wavelength <= 1 is never hidden, disabled, set to intensity 10 and given the 405 nm colour as its comment says. I could drop the qualifier term, since the outer guard already covers it. Instead I keep it and compare against eChaserVisible, which matches the surrounding style. A test should check that, with eChaserVisible and m_bUV405PulsedLaser set, that slider ends invisible, disabled and at intensity 10, and that SetAOTF still throws for any other qualifier.